In the setter that stores the calculated flow and derives the pressure drop, the local DeltaPressure is declared and set to 0.0, then overwritten right away. The throwaway initialization is noise. The value should be declared where it is computed, with results unchanged.

Right now the setter declares DeltaPressure with a dummy 0.0. A comment sits between that line and the real assignment, 100.0 * Math.Pow(value / this.Kvs, 2), so the zero is never read. That is a dead store, and it makes a reader wonder whether some path leaves the zero in place. None does. I'll fold the declaration into the assignment so the variable is born with its real value. The comment on the Kv relation stays directly above it. I don't need to restructure the setter or move the calculation into a helper, because this is purely a readability fix.

Behaviour is identical. The rounding to one decimal into CalculatedDifferencePreasure is unchanged. A Kvs of 0 still yields infinity or NaN rather than an exception, as the comment says. A test can pin the comment's example: setting the flow to 2 with Kvs 4 should give a difference pressure of 25.0, the same before and after.